When a player opens the use-confirm popup for a plan ticket item and then cancels, the loading spinner that appeared before the popup stays on screen indefinitely. Cancelling should dismiss the spinner so the UI doesn't look stuck.

In UserItem, the plan ticket branch calls GachaResultPanel.SetUserCardBooks() and then LoadingSpinner.Instance.Show() before the CommonPopup confirmation opens. The comment there says the spinner is not hidden in this method. The confirm callback calls GlobalVariables.Instance.UseItem, and presumably the spinner gets hidden somewhere along that use path. The cancel callback, though, is an empty delegate, so backing out of the popup leaves the spinner visible with nothing left to hide it.

The fix goes in the cancel delegate: if iteminfo.nItemType is ITEM_TYPE_PLANTICKET, call LoadingSpinner.Instance.Hide(). I'm keeping the type check rather than hiding on every cancel, because the other item types never show the spinner and Hide shouldn't run for them. I'll also update the comment to say the spinner is hidden only on cancel. A test should cover two cases: cancelling a plan ticket clears the spinner, and cancelling any other item type leaves the spinner untouched.